In the campaign stage window, tapping a stage row does not choose that stage. Starting the battle still plays the window's own choice, its last open stage, so a player cannot pick an earlier stage. Tapping a row should select it, and both the start and any retry should use the tapped stage.

Today the row prefab is saved inactive so that the list shows only its chapter's rows. The grid's pooled rows are therefore probably cloned hidden. A hidden row takes no message, so the row's own wiring and its OnClickStage never take effect. The grid itself sits under the hidden modal, so its Awake does not run while the window is built. I will save the row prefab active instead. While building the window, I will lift the grid out of the modal, setting its parent to null, so that its Awake runs there and wires active pooled rows. Then I will deactivate each CampaignStageGridItem the grid holds and put the grid back under the modal.

Doing the hiding after the rows are wired is better than only flipping the prefab. An active prefab alone would show every row before the list filters them. Hiding the rows keeps "rows appear only when their chapter's list shows them". Reparenting with worldPositionStays false keeps local layout. The test should tap row 1 in OpenChapter's window, not just start the battle. It should then assert that every userCampaignStageStart request, the first start and the retry alike, carries campaign_number 1 rather than the default 2.